The recruitment confirmation text in ZhaoPingUI decides between two message templates by comparing the current recruitment type against a bare 0. That hides which recruitment channel is meant and breaks silently if the enum is reordered. The check should name the intended channel explicitly.

Right now, when the recruitment prompt is built, it uses message 56 if curZhaoPinType is ZhaoPingType_xuexiao or equals 0. Otherwise it uses message 57, which repeats the person's name. The literal 0 is the same kind of magic number I am already replacing elsewhere, like the 30-day month, the 360-day year and the 20-file save limit. Here the 0 is probably meant to be the social recruitment channel, ZhaoPingType_shehui. I will write that member by name, so the check reads as "school or social" and does not depend on enum ordering.

I still need to confirm that ZhaoPingType_shehui really has the underlying value 0. If it does not, this is a behaviour change, not just a cleanup. The types that currently fall into the 57 branch should also be checked to make sure they stay there. A test should build the string for each ZhaoPingType and check which message id gets used.